When deserializing or serializing with BinaryFormatter throws, for example on a corrupt or incompatible file, the reader and writer helpers leave the file stream open. The file stays locked until garbage collection, so later reads or writes to the same path can fail. Streams should always be released.

Right now the method that reads an object opens a FileStream with File.Open in FileMode.Open and hands it to BinaryFormatter.Deserialize. It calls f.Close() only after that returns. SetObject does the same with FileMode.Create and Serialize. If Deserialize throws, which happens with truncated or type-mismatched data, or if Serialize hits a non-serializable member, Close is never reached. The handle stays open and the file stays locked until the finalizer runs, so a retry or an overwrite of that path can fail.

Wrapping each stream in a using block disposes it on every exit path, and it is shorter than a try/finally. The explicit f.Close() inside can stay, because calling Dispose after Close is harmless. The exception itself still propagates to callers as it does now; I am not adding any handling for it. A test should feed a corrupt file to the reader, catch the exception, and then check that the same path can be opened for writing straight away.